Callers that build the password-recovery request (method 406) and the Kongregate connect request (method 412) have to fill fields named identifier660, identifier661 and identifier665 through identifier670. Nothing in those names says what each field carries, so it is easy to put the auth token where the user id belongs, and the code is hard to review or change. The request argument types should expose fields named for what they hold: the game id, the username or email, the user id, the auth token, the insight segments, the client API and the client info.

Right now the two SimpleRecoverPassword wrappers, one blocking and one taking callbacks, build SimpleRecoverPasswordArguments by setting identifier660 to gameId and identifier661 to usernameOrEmail. The two KongregateConnect wrappers set identifier665 through identifier670 from gameId, userId, gameAuthToken, playerInsightSegments, clientAPI and the converted clientInfo. The numbered names say nothing about their contents, so the only way to check a mapping is to look at which parameter is assigned to it. The wire format depends on the field numbers in each Serialize method, not on the C# names. Renaming the properties should therefore leave the bytes sent unchanged, though each Serialize still needs a look to confirm.

I'm renaming the properties on the argument classes rather than wrapping them in named helpers, because other callers already use the same pattern. GameAuthConnectArgs on method 412 and the Steam caller on 421 are getting GameId, ClientAPI, ClientInfo and similar names, and SimpleRegisterOutput is getting names such as Token and UserId. Naming the Kongregate fields the same way as GameAuthConnectArgs keeps the two 412 request types aligned.

The renames have to land at the same time in the class definitions, the Serialize and Deserialize bodies, and every object initializer, or the build breaks. I also need to search for any other place that references identifier660, identifier661 or identifier665 through identifier670 by name. Nothing should change at runtime. A useful test serializes SimpleRecoverPasswordArguments and KongregateConnectArguments with known values and checks that each value is written under the same tag number as before. That would catch the case where two names were swapped during the rename.